The subdivision and subdistrict app services each expose their own "get one row with its parent" call. The two copies are the same apart from the entity and add surface that nothing should need. I want both removed from the services and their interfaces. The remaining create, update, lookup and list behaviour, including the edit modals and the Excel export, must keep working.

Today GetWithNavigationPropertiesAsync(Guid id) on SubdivisionsAppService filters _dbContext.Subdivisions by Id, maps through ToRows and calls SingleAsync. SingleAsync throws when no row matches. SubdistrictsAppService has the same method over _dbContext.Subdistricts. SingleAsync is probably the only reason either file imports Microsoft.EntityFrameworkCore, so I drop that using along with the method from both the interfaces and the classes. I could move a generic version into CountryDataAppService instead, but I prefer deleting it outright unless a caller actually needs one row with its parent. The rest of the generic base should cover the pages.

Before deleting, I still need to search for callers. The likely ones are the Razor edit modals, any HTTP API controller or generated client proxy, and the tests. Any caller left behind breaks the build or a route. Lookups such as GetCountryLookupAsync and GetDistrictLookupAsync stay, and so does Filter. The test class is being reworked to build First and Second rows on each level through the create modals. Those tests should still move a row to another parent in the edit modal and check the list and the export. This pins down that editing subdivisions and subdistricts works without the removed call.